Copying a switching program rebuilds each of its date ranges by listing every field by hand. Any code that needs a copy of a date range has to repeat that field list. We want one shared way to copy a date range, so new fields are not silently dropped from copies.

Today the switching program's copy loop walks `DateRanges` and, for each one, builds a new `DateRange` by hand. It sets `Name`, `StartDate`, `EndDate` and the four wildcard flags. Other code probably needs the same field-by-field copy too, such as the date dialog's view model keeping an original range while the user edits one. If a field is later added to `DateRange` and one of these hand-written copies misses it, copied programs quietly lose that data.

I'm putting a `Copy()` method on `DateRange` itself, next to `HasWildcard`, because the field list then lives beside the fields. I prefer this to a shared helper in the switching program class. The copy loop now just calls `SortedAdd(dateRange.Copy())`. Ordering still comes from `SortedAdd`, and each copy is still a new object, so edits to the copy never touch the source program's ranges. A test should copy a program that has wildcard ranges and check two things. Every field must match, and the copied ranges must be different instances from the originals.